When the combined peak lists are written into the combined folder's "aplfiles" folder, files left there by an earlier run stay behind. A rerun with different raw files or parameter groups then sees outdated peak lists next to the new ones. The folder should hold only this run's files.

WriteCombinedFiles reads the parameter file and builds the path to "aplfiles" under the combined folder. It calls Directory.CreateDirectory, which does nothing when the folder already exists, so any contents stay. The method then writes one set of files per fragmentation type, mass analyzer and kind for each parameter group. Names that the current grouping no longer produces survive from the last run. Whatever later reads that folder, probably by enumerating it, would pick them up.

Deleting only the names this run will rewrite would not remove stale ones, so I empty the folder: FileUtils.Rmdir on it first, then recreate it. I still need to check that Rmdir copes with a missing folder on the first run and removes nested contents. The doc comment should say that the folder is emptied. A test should leave a stray file in aplfiles, call WriteCombinedFiles, and check that only the new files remain. It should also run the method with no existing folder.